In the property window's diseases grid, the column headers do not come out in the user's language. Only the "select"-backed button column (the disease search) gets a translated header. The plain text columns keep their raw schema names. The grid should show localized headers for every column, in display order: "Suchen", "Krankheit", "ICD-10".

Today the grid's OnDataBindingComplete handles one case. For each schema column with a "select" extended property, it swaps the auto-generated column for an SM_DataGridViewButtonColumn that carries a translationKey. The other auto-generated columns stay as plain DataGridViewTextBoxColumn, which has no translation key. So their headers fall back to the bound column names, and because translate() is not called after binding, the headers may never be translated at all. I will swap each plain text column, matched by exact type so button columns or already-replaced columns are left alone, for an SM_DataGridViewTextBoxColumn at the same index with translationKey set to the column name. Then I call translate() once, so the headers use the grid's namespace. Keeping the same index keeps DisplayIndex order stable.

The test in the property window suite should pin this down. After sm_setControls(person), it reads the inner _dataGridView of the DISEASES entry, orders the columns by DisplayIndex, and checks that the header texts are exactly "Suchen", "Krankheit", "ICD-10". Whether the translation resources for this namespace have the "Krankheit" and "ICD-10" keys still needs a check.